Several account situations break the client or leave it with bad data. A user whose yoga app has no features cannot finish getting session info. The organization name is stored wrapped in extra quotes. A stored login with no apps and no splash customization fails instead of falling back to defaults. A note whose text has quotes or backslashes does not come back intact in the log. Passwords with quotes break the login request. A server reply without a status is not reported cleanly as an error. All of these should now work and be covered by tests.

Today `ClientServerAPI` stores the organization name through `JsonWriter.Serialize`, so a plain string comes back with its JSON quotes. When the stored login is read back, the yoga app index is used directly with `appsArray.GetValue(yoga)`, which fails when no yoga app is found. In the session-info path, `yogaApp["features"]` is read without checking that the key exists. The login body is built by joining raw strings, so a quote in the password breaks the JSON. In the logout path, the body is encoded as Unicode, and after a connection failure the code keeps going and parses the reply. `ApiAdapter` reads `dict["status"]` without a guard, so a reply with no status throws where it should become an error.

On the client side, the fixes are to take the organization name with `ToString()`, to use an empty dictionary when there is no yoga app, to fall back to an empty `symptom_details` list and `survey_question` object when features are missing, and to build the login JSON with `JsonWriter.Serialize` from a dictionary instead of by hand. Using the writer for escaping is the natural choice, since the class already uses it for features. In `ApiAdapter`, I would wrap the parse in a try/catch that returns an `ApiResponse` carrying the exception message. That way the caller sees an error with code 0. Patching each caller separately would spread the same check across many places.

The tests in this file should pin each behaviour down. For session info, I add a second account, bob, whose core_yoga app has no features, and `getSessInfo` must still succeed. For the stored login, I assert that the organization name reads as exactly "Sample Studio". I add a new case with a hand-written login_info that has an empty apps array and a customization without a splash key. After `setUpInformation` and `getMantraFeaturesFromServer`, the features must have exactly the two default keys, both in `serverEventController.Features` and through `getFeaturesFromCache("")`. The splash lookup must return an empty string, and a feature name that is missing must give null.

For the event log, I send a noteEdited event whose description holds escaped quotes and a backslash. After `uniMedGetLog`, the escaped text must appear in `PersistenceManager.Instance._Data`, and the existing per-day exercise counts must stay unchanged. I have not yet checked which code path is responsible for round-tripping that text, so that probably needs a look if the test fails. Other test files will cover the quoted password and the reply without a status.